The sticky MAC wizard registers under the subsystem address type, while the other protocol wizards (RSTP, IGMP, PIM, VRRP, MAC ACL and so on) are being moved to one shared protocol address category. It should be found and handled the same way as those protocol wizards.

Today `GuiXtranStickyMacWizard` passes `AddressType.Subsystem` to its base constructor, along with the `"StickyMacType?"` type name. Afterwards it sets `WizardUsage` to `ThisWizardUsesMacLimitation` and `WizardCategory` to `CategoryDefault`. Sticky MAC is a MAC-limitation feature. It is configured like a protocol, not like a subsystem. The same cleanup moves the other protocol wizards off their one-off address types (`Protocol`, `VIRTUALROUTERFUNCTION`, `VrfPim`, `Efm`, `MAC_ACL`, `VoiceProtocolApp`) and onto `AddressType.ProtocolAddress`. Node, link, service and external-LAN wizards get their own `*Address` categories.

I'll switch this wizard to `ProtocolAddress` rather than keep `Subsystem` or add a sticky-MAC-specific member. Per-wizard members are exactly the spread this cleanup is removing. The type name and the usage and category assignments stay as they are. Any code that still dispatches on `AddressType.Subsystem` to reach sticky MAC probably needs a look. A test should check that the constructed wizard reports `ProtocolAddress` and still carries `ThisWizardUsesMacLimitation`.